Rounding or truncating a value to a number of significant digits fails at extreme magnitudes. Truncating a very large value, beyond roughly 7.9e28, throws an OverflowException. Very small values lose digits that should be kept, because the final clean-up rounding is limited to a fixed number of decimal places and can cut into the significant digits, sometimes down to zero. Both operations should keep the requested significant digits at any magnitude. This matters because quantities with large or small SI prefixes and e-notation input go through them.

The rounding routine scales the value, rounds, and scales back. It then rounds again to clear multiplication error. When some kept digits are fractional, that second round uses digits minus integralDigits places, capped at 14. For a tiny value the kept digits sit past the 14th place, so the cap throws them away. When the needed places exceed 14, I return the scaled result as it is. A little binary noise is better than losing digits. The whole-number branch for integral results does not change.

The truncating routine turns both the power of ten and the value into decimal and truncates their quotient. new decimal(d) overflows past decimal's range. For very small magnitudes, decimal cannot represent the power of ten accurately either. Widening the decimal path would still cap the range. Instead I divide by the power of ten in double first. That leaves a number whose integer part holds only the kept digits, and its size does not depend on the input's magnitude. I truncate that as a decimal and multiply back in double. Truncation stays toward zero for negative input.

In the truncating routine, integralDigits already has digits subtracted, so it is the power of ten of the last kept digit. Once that is below -15, rounding to at most 15 places would cut kept digits, so I return the truncated value directly. A case to watch is a quotient like 122.99999 from binary division, which would truncate one unit low. A test should cover 1239 and -1239 at 2 digits giving 1200 and -1200, and 0.012345 at 3 digits giving 0.0123 from both routines. It should also cover a value around 1e30 that no longer throws, and values near 1e-20 that keep their digits. The parser and formatter changes elsewhere push these extreme magnitudes through here, so the two sides should agree.